The on-screen clock does not match the server's time. Once the terminal receives the time from the server, the displayed time seems to run ahead by roughly how long the app had been up before that response arrived, so a unit that sits a while before registering shows the wrong time. The clock should show the server's time to within a few seconds, however long the app ran first. Otherwise employees read, and are clocked against, an incorrect time.

When a server response arrives, urlMessages stores the time fields on GlobalVars.Instance, such as localTime, isLocalTimeAmPm and serverTimeStamp, in two places. It does not touch lastTime there. The displayed clock probably advances from that stored value by the real time since lastTime. If so, a stale lastTime adds all the time before the response to a fresh server time, and the clock runs ahead. The fix is to set GlobalVars.Instance.lastTime = Time.realtimeSinceStartup in both places that take the server time, so the elapsed count restarts at the moment the time is received. Patching one path would leave the other wrong. I still need to check how the clock code uses lastTime to confirm this.

The existing test TheClockFollowsTheServerAndTheScreenDimsWhenIdle runs the whole script in one batch. It only checks that Canvas/ServerTime has the current hour with the right AM/PM, so an offset of seconds or minutes passes. It also never waits before registering, so the bug never shows.

I'll drive the player live with PlayerSession instead. It waits 10 seconds before registration, reads the ServerTime string, parses it with ParseExact using "hh:mm:ss tt", and requires it to be within 3 seconds of DateTime.Now. The gap is taken modulo 86400 so a run near midnight doesn't fail. Sending each step separately lets me check brightness 1, then brightness 0 after wait 60, then brightness 1 after key Space, on that step's own output instead of splitting on screen markers.